The post formatter is getting an option for output that goes to ChannelBox scenes, which probably need braces escaped. The text and XML exports of posts must not pick up that device handling. Exported files should keep a post's text exactly as it reads.

This export code builds each post's text with PostFormatter.FormatPagePost. It does this once per post with lineFormat for the line-based output, and once per ColumnInfo in tab.OutputOptions.ColumnsFormat inside each "Post" element for the XML output. The ChannelBox control commands take values whose braces must already arrive escaped as "\\{" and "\\}". So the formatter is probably gaining a boolean that says whether to prepare text for a device. I need to check its exact meaning in PostFormatter before relying on that.

I will make the argument required, not optional with a default. That way every caller has to choose, and none drifts into the device behaviour by accident. Both calls here pass false, because people or other tools read these files, not the device. The image, logo and post-image lookups stay as they are. Every other FormatPagePost caller still needs a look, and probably only the scene output passes true. A test should export a post whose text holds braces and check that the text and XML output match the plain formatted text.